When an income entry from an earlier month is claimed for a customer, that month's figures for the customer are not brought up to date. The background recalculation always refreshes the month just before today, whatever month was passed in. If the customer has no record for the claimed month yet, none is created. Near a year boundary, the current-month rows can also be keyed to the wrong year. After a claim, the claimed month should be recalculated, with a row created if missing, for the combined total and for every store. Then the real current month should be recalculated.

The method starts a background Task.Run that is not awaited. It catches and logs its own exceptions. Inside it, the check `month != DateTime.Now.Month` only decides whether an earlier month gets refreshed. The record it fetches comes from GetPreviousCustomerMonthlyRecordAsync with `DateTime.Now.Month`, so it is always the month before today. It is not the month that was asked for. A claim on an entry dated two months back therefore leaves that month stale. The name suggests that call returns an existing previous record, so a customer with no record for that month probably gets nothing. The current-month block uses `GetCustomerMonthlyRecordAsync(..., year, DateTime.Now.Month)`, so it pairs the caller's year with today's month. A December entry claimed in January would land on January of the wrong year.

I'll key the earlier-month block to the requested `year` and `month` and switch it to GetCustomerMonthlyRecordAsync, which is get-or-create. That way a month with no row gets one before UpdateCustomerMonthlyRecordRecordAsync runs. The condition also has to compare the year. Without that, the same calendar month of a past year counts as "current" and is skipped. The current-month block becomes `DateTime.Now.Year, DateTime.Now.Month`, so it always means today's month. This keeps the block order the existing comment requires: the earlier month is done first, because the current month copies its closing balance as the opening balance. Store id 0, the combined total, is still refreshed alongside each store from `_storeService.GetAllStoresAsync()`.

The comments above and inside the task need rewording. They should say that the requested month is recalculated first when it is not the current one. They should stop saying that only the previous month is touched. The caller's `year` and `month` are probably taken from the entry's creation date. That needs a look, together with the contract-income receive endpoint that triggers this.

A test should create an income for a fresh customer and backdate its CreatedUtc by two months. It should claim it through the receive endpoint, then poll, because the work runs in the background. It should assert that a StoreId 0 CustomerMonthlyRecord exists for that year and month, with ReceivedAmount equal to the claimed amount. That pins down both the month selection and the row creation.